The shared application class no longer compiles against the current helper library and the Xamarin.Forms version the project now uses. The constants are referenced as namespaces, the app-event and alert message names and several event-type names have changed, and two Xamarin.Forms calls (the XAML namespace mapping attribute and the Android soft-keyboard setting) no longer exist under their old names. The class needs to build again with the same behaviour: startup, login, low-memory, crash, sleep and resume handling should keep working, and the custom controls should stay reachable from XAML.

Right now the class imports `RalvaRio.Util.Helpers.Constants` and its `Configuration` and `Logging` children as if they were namespaces. It also pulls in `RalvaRio.Controls.ControlInterfaces`, which nothing in this class appears to use. The constants are probably nested static classes now, so plain `using` directives no longer resolve. I'm switching them to `using static` so that `ExceptionMessages` and the other members stay reachable without qualification. I'm dropping the unused controls import as well.

The messaging and logging calls use names that no longer exist. Subscriptions and sends go through `AppEventMessage.MessageNames.AppEvent` and `AlertMessage.MessageNames.AlertMessage`, and the message types now seem to expose a single `MessageName` each. The event types were renamed too. `LoginComplete` becomes `UserLogin`, `ReceivedMemoryWarning` becomes `LowMemoryWarning`, and `ApplicationIsInactive`/`ApplicationIsActive` become `Paused`/`Resumed`. On the logging side, `AppStart`, `AppSleep` and `AppResume` become `Launched`, `Paused` and `Resumed`. The crash events `CrashReport` and `FailedToSendErrorReport` become `HasCrashed` and `SendReportFailed`. I'm mapping each old name to the new one by meaning only. The switch over `message.AppEvent` keeps the same branches, so login still triggers `PostLoginInit` and a memory warning still logs with `LowMemorySeverity`.

Two calls are Xamarin.Forms API changes. The assembly-level `XmlnsDefinition` attribute needs to come from `Xamarin.Forms` and not `Xamarin.Forms.Xaml`. On Android, the soft-input setter is now `UseWindowSoftInputModeAdjust`, still with `WindowSoftInputModeAdjust.Resize`, so the window still resizes for the keyboard. For the attribute's `AssemblyName` I'm writing the literal "RalvaRio.Core" instead of going through `ApplicationConfiguration.assemblyName`. An attribute argument must be a compile-time constant, and after the import change I don't want the attribute to depend on how that configuration type is reached. The cost is that a later assembly rename has to update this string by hand. I still need to confirm that "RalvaRio.Core" really is the assembly holding `RalvaRio.Controls.CustomControls`. If it isn't, the XAML controls silently stop resolving at runtime instead of failing the build.

I'm leaving the method bodies' logic alone. In `OnSleep`, `checkUserOnResume` is still computed with the null-conditional chain ending in `== true`, so a missing client service or user still means no check on resume. The resume path still posts the "Unauthorized" alert on the main thread. `FetchStartupResourceLocationsFailed` and the crash handling around `HasCrashedInLastSessionAsync` and `FailedToSendErrorReport` keep their structure, with only the event-type names changing.

What else needs a look: every other sender or subscriber of these messages, for example the platform code that probably raises the low-memory warning, must use the same `MessageName`. Otherwise subscriptions quietly never fire, because MessagingCenter matches on the string and the compiler won't catch a mismatch of value. The renamed logging event types probably change the names sent to analytics, so any dashboards keyed on the old names need updating. That is outside this file.

Testing: the first bar is a clean build on every platform. Beyond that, a test should send an `AppEventMessage` with `UserLogin` and check that `PostLoginInit` runs. It should also check that `OnSleep` and `OnResume` each emit one message under the shared `MessageName` with `Paused` and `Resumed` respectively. A quick XAML page that uses a custom control confirms the namespace mapping still resolves.